If I edit a photo's tags in the tag dialog while AI tagging is still running on other photos, my edit gets lost. When the batch finishes and the project reloads, the photo I tagged by hand has no tags. Tags I save myself during a running batch must survive the batch, so that people can keep working while tagging runs.

The AI tagging command in GalleryViewModel calls ProjectStore.Load once, before RunBatchAsync starts. It then uses that one store for every photo and writes each result into it. The tag dialog loads and saves the project on its own. So a dialog save that lands mid-batch is overwritten the next time the batch saves its stale snapshot. I'll keep only the project root outside the loop and call ProjectStore.Load(root) again inside each per-photo step, after AnalyzeAsync returns. The batch then always starts from the latest file on disk and only touches its own photo's meta. I could try to merge the dialog's changes into the shared store instead, but that needs a coordination channel between the two that doesn't exist. Reloading per photo is simpler, and with small project files it costs little.

The AiTests case should start the tagging command without awaiting it. While it runs, the test opens an EditTagsDialogViewModel on a third photo that isn't in the selection, adds "M42", and saves. It then awaits the batch, reopens the project, and asserts that other.png still has exactly { "M42" }. The existing score and tag round-trip checks stay.